In GoldPanel, the field that holds the gold difference between the old and new totals is named `cost`. That name suggests spending only, but the panel animates both gains and losses, and the branch on `newGold > oldGold` shows gains are expected. The field and the comment describing the per-frame step should use a neutral name so readers aren't misled. Behaviour must stay exactly the same.

Right now `Play` stores `newGold - oldGold` in a private int called `cost`. It is positive when gold goes up, which the `newGold > oldGold` check in `Play` clearly allows for. The update loop then spreads that amount over 0.5 s by adding `cost / (0.5f / Time.deltaTime)` to `delta` each frame. It shows `profile.Gold - cost + delta` as the running value. Calling a signed difference "cost" makes the sign easy to misread, and someone could flip it or take an absolute value by mistake. I'm renaming the field to `change`, a neutral word for a signed amount. I'm also updating the comment above the step so it stays accurate.

This is a pure rename of a private field, so nothing outside the class can depend on it. The arithmetic, the order of operations and the int-to-float mixing stay the same. I'll still search the class for any other use of `cost` to be sure none is left. A test should check that the animated text still ends at the new total for both a gain and a loss.